In the post-install form's worker routine, the local delegate variables for the URL reservation step and the Path environment variable step have names that don't match what they do. The URL ACL ones are prefixed "ta" and the Path ones "pw", which look like leftovers from other steps. Anyone reading or extending the install sequence has to stop and work out which delegate drives which picture box and label. Rename these locals so each name plainly says which install step it belongs to. Nothing the user sees should change.

The worker method declares one local per UI delegate: a picture-box delegate and a label delegate for each install step. When the matching control reports InvokeRequired, it marshals the "wait.gif" image and a status string onto the UI thread. Most pairs have prefixes that fit their step, such as tc for trust cert, bc for bind certs and sw for start web service. The URL ACL pair, though, is called taPbDel and taLblDel, and the Path pair is called pwPbDel and pwLblDel. Neither prefix relates to AddUrlAclPbImageDelegate or AddPathPbImageDelegate, so someone scanning the invoke blocks can easily mix them up with other steps.

I'll rename them to aclPbDel, aclLblDel, pathPbDel and pathLblDel. That keeps the existing pattern of a short step prefix followed by PbDel or LblDel, with the prefix taken from the delegate type name. I could instead drop the locals and pass new delegate instances straight into Invoke. That would remove the naming question entirely, but it would break from how every other step in the method is written. A plain rename is the smaller, more consistent move.

These are method-local variables, so the rename reaches every use inside this method: the declarations and the assignment-plus-Invoke inside each InvokeRequired branch for addUrlAclPictureBox, addUrlAclLabel, addPathVarPictureBox and addPathVarLabel. I should check that no other step in the method already declares a local called aclPbDel or pathPbDel, since that would give a duplicate declaration. I also need to cover every later use of the old names in this method, probably where the success or failure icon is set once each step finishes. Any use I miss will fail to compile, so the build will flag it. The else branches that set the controls directly don't use these locals.

No behaviour changes. The same delegate types point at the same handlers, Del_AddUrlAclPbImage, Del_AddUrlAclLabel, Del_AddPathPbImage and Del_AddPathLabel, with the same arguments. A clean build is the main check. A manual run of the post-install form should still show the wait image and the "Adding URL Reservation..." and "Adding 'Path' System Environment Variable..." messages on the right controls.